The async helper classes spell out casts the compiler already infers, such as writing null as (Unit)null or casting continuations to their FSharpFunc delegate types. This noise makes the C# harder to read and review. It should be removed across the affected files without changing any behaviour.

In this file, UnitSuccessFunc.Invoke and AsyncStepRunner.Invoke both return AsyncActivation<Unit>.Success(ctxt, (Unit)null). The explicit cast adds nothing, because Success is generic over Unit, so the second parameter is already typed Unit and a bare null converts to it with no ambiguity. The same pattern runs through the sibling files: SetResult and reply.Ok calls, FSharpFunc casts on Bind and MakeAsync arguments, IEnumerable casts on ImmutableArray.CreateRange, and an object cast in a conditional. I am dropping each cast where the target type is already fixed by the parameter. I am not adding helpers or a shared Unit constant, because this is only a readability cleanup.

Edge case: a bare null only works if no other overload of the called method could also accept it. If one could, the call becomes ambiguous or binds to the wrong overload. I probably need to check that for Success, SetResult and reply.Ok. Passing the concrete closure to Bind relies on it deriving from the expected FSharpFunc type, and the conditional relies on string converting to object. Removing a cast that still matters breaks the build, so a clean build is the main check. The existing async tests should still pass with the same unit results and completion states.